Today, C# callers of PTDocumentViewController have only one way to react to document events: subclass PTDocumentViewControllerDelegate and assign it to Delegate. That covers a document opening, failing to open, becoming invalid, or the leading panel being shown or dismissed. The same is true for answering its questions, such as the destination URL for a document, whether to auto-dismiss search, and whether to delete or export a cached document. That is clumsy for the common case. The controller should expose these as ordinary .NET events and assignable callbacks, in line with the other controls and tools being updated alongside it. Unanswered questions should keep the protocol's defaults.

Right now PTDocumentViewController ends after its generated members and offers no event surface. The only way in is the Delegate property, which takes a PTDocumentViewControllerDelegate subclass. Sibling bindings (PTAnnotationToolbar, PTFreeHandCreate, PTDiffViewController, PTSettingsViewController) are getting the same treatment in parallel. I want this class to follow that pattern exactly so the API reads the same everywhere.

The approach is the usual Xamarin "strong delegate to events" shim. A private, registered, sealed class _PTDocumentViewControllerDelegate subclasses the protocol class and sets IsDirectBinding to false. It overrides each protocol method and forwards to an internal field. Public events and properties on the controller reach that instance through EnsurePTDocumentViewControllerDelegate. If Delegate is null or holds anything else, that helper creates a new instance and installs it. I considered not replacing an app-supplied delegate, or chaining to it. The siblings don't do that, though, so I note the behaviour in the doc comment instead: subscribing replaces an app-assigned Delegate, and assigning Delegate afterwards drops every stored handler.

The protocol has two kinds of members. Void notifications become EventHandler events: DidBecomeInvalid and DidOpenDocument use EventArgs.Empty. DidFailToOpenDocumentWithError carries the NSError in an EventArgs type. DidShowLeadingPanelViewController and DidDismissLeadingPanelViewController carry the UIViewController. Those EventArgs types and the callback delegate types (DocumentViewControllerDestinationURLForDocumentAtURL, DocumentViewControllerShouldAutomaticallyDismissSearchViewController, and the ShouldDelete/ShouldExportCachedDocumentAtURL delegates) need to exist in the API definition or generated event types. I still need to confirm their names and constructor signatures there. Members that return a value can't sensibly be multicast events, so they become single-valued properties of delegate type, with get and set going through the internal instance.

Defaults matter for the value-returning members. With no callback set, the three bool methods return true, which I understand to be the protocol's default. That way wiring an unrelated event doesn't change behaviour. DestinationURLForDocumentAtURL returns null when unset, so native receives nil. I want to check that nil really means "use the default location" on the native side.

There is a naming problem. DidShowLeadingPanelViewController and DidDismissLeadingPanelViewController share their names with methods inherited from PTDocumentBaseViewController. The events therefore need the new modifier to hide those members, and I'll leave a comment explaining why. The catch is that callers holding a PTDocumentViewController reference can no longer call the base methods by those names without casting to the base type. Handlers are also raised with the documentViewController argument as sender, not with the delegate object. That matches the siblings.

For tests, I'd check four things. Subscribing an event installs a _PTDocumentViewControllerDelegate as Delegate, and a second subscription reuses it. Invoking the override methods fires the right handlers with the right sender and payload. The bool members return true when unset and return the callback's result when set. Unsubscribing removes the handler. Assigning a fresh Delegate should visibly discard earlier handlers, and a later subscription should replace that delegate again.